The plot options dialog tells the host which button was pressed by passing bare numbers to Fire_OnCommand: 2 for Apply, 1 for OK. Nobody reading it can tell what those codes mean, or check that they match what the host expects. Each command should be named.

Right now ApplyButton_Click resets m_objOut and fires command 2, then clears m_bIsApplytBtnEnabled. The OK handler clears m_bFireCancelCommand, fires command 1 and closes. Other windows do the same thing with their own bare numbers. MeshModel uses 1, 3, 12 and 13, the selection box uses 10 and 11, and the offset surface window uses 9 along with raw filter masks. The codes are an implicit contract with the host. Writing them as literals hides what they mean. It also lets them drift apart between windows.

I'm casting the CommandAction members CMD_APPLY and CMD_OK to int at the call site. The integer signature of Fire_OnCommand stays as it is, so the host sees the same values. I'm not changing the event to take the enum, because that would ripple into every subclass and into host interop. The main risk is an enum value that differs from the old literal. A test should check that CMD_APPLY equals 2 and CMD_OK equals 1, and that both handlers still pass those values through.